When someone types a value that is not a number into the Min column of the stock grid, no error mark stays visible: the warning vanishes as soon as the cell is left. Users can leave a bad minimum stock value in place without noticing until Save. An invalid Min cell should stay visibly marked while its text does not parse, and the mark should go away once the value is corrected.

The CellValidating handler for the Min column parses the formatted text with NumberStyles.Number in the current culture and, on failure, sets the row's ErrorText. It never sets e.Cancel, so validation succeeds and the CellValidated handler runs next. That handler clears the row's error text for any non-negative row index, which wipes the mark the moment it is set. Both handlers write to the same row-level ErrorText, and that is the cause. Nothing clears the mark on a successful parse either; the row-level clear in CellValidated has been doing that.

I want to move the mark to the Min cell's own ErrorText. CellValidated only touches the row's text, so the cell mark stays in place. Because nothing else resets it, the handler must also set the cell's ErrorText to an empty string when the parse succeeds. I could drop the row clear in CellValidated instead, but it may exist to reset row errors set elsewhere, so I am leaving it alone. Setting e.Cancel would trap the user in the cell and change the existing flow, where the edit commits and Save parses the text again. A null value still becomes an empty string and gets marked. The comments above the handler need to describe the cell mark and its clearing. A test should check three things. First, "abc" leaves the Min cell's ErrorText set after focus moves on. Second, a valid value such as "1,250.5" in en-US clears it. Third, edits in other columns leave it untouched.